The "system_colors_drawings_sheet_border" preference says it is the drawing sheet border color, but reading or writing it actually touches the paper shadow color. Users who set the border color change the wrong setting. The key should control the sheet border color.

Right now the definition built by AddMiscellaneousSystemColorsDrawingsSheetBorderDefinitions uses the key "system_colors_drawings_sheet_border" and the description "System Colors Drawings Sheet Border.". It is bound to swUserPreferenceIntegerValue_e.swSystemColorsDrawingsPaperShadow, and the doc comment already points out the mismatch. The bound enum member decides which preference is read or written, so every get or set through this key reaches the paper shadow color. I want to keep the key and description as they are, because callers use that name, and rebind it to swSystemColorsDrawingsPaperBorder. I also need to update the comment so it describes the corrected binding rather than the mismatch.

Before I do that, I need to check whether another definition already binds swSystemColorsDrawingsPaperBorder. If one does, a duplicate mapping could cause conflicts. I also want to know whether something else should now expose paper shadow, since this key no longer reaches it. A test should pin that this key resolves to swSystemColorsDrawingsPaperBorder and not to the shadow member.